In a mine war battle shown on the battle screen against one matched hero, the enemy side's skill point lands in the wrong place. The enemy stage is moved up to sit above the match background, but enemySkillPoint is worked out from where the stage was before that move. Effects aimed at the enemy skill point therefore appear away from the enemy stage, unlike in the other modes. The enemy skill point should follow the stage's final position, sitting just below the moved stage at depth 10, and a test should keep it that way.

In this mine war layout, the battle code reads the matchBg rect transform and computes a target Y from its anchored position, half its height and the array's posAdjust. It then sets enemyStage.anchoredPosition3D to that Y while keeping the stage's x. The trouble is in the ordering. The world position p is captured from enemyStage.transform.position before that assignment, and enemySkillPoint is then built from p as (p.x, p.y - 0.3f, 10). The existing comment says as much: the point comes from the stage's old place, unlike the other modes.

The cause is simply the order of two statements. Reading transform.position before changing anchoredPosition3D gives the pre-move world position. The simplest fix is to read the position after the stage is placed. I'll keep the same 0.3 offset and the z of 10, so the point's formula stays the same and only its source changes. The misleading comment describes the bug and goes away with it.

I could have tried something else. I could have computed the world position by hand from posY and the parent's transform, or moved the skill point calculation down to where the enemy heroes are laid out. Both would duplicate layout logic the transform already does, and they risk drifting from the other modes. Reordering keeps this branch the same as the others, where the position is read after placement. The loop over enemyHeroList that follows doesn't need to change, since it doesn't depend on when p is read.

I'm assuming Unity's RectTransform updates transform.position right away when anchoredPosition3D is set. I expect that's true, so no forced layout rebuild is needed. If the canvas were scaled or the parent were a layout group, the world y could differ from posY. That is why the test should compare against the stage's actual world position and not against posY.

The test needs a minimal config set to get a mine battle onto the battle screen: a hero, a skill, an impact, troops, a battle map, relation rows, and the MINEWAR_* and other constants the flow reads. It also needs the main client's MineBattleModel mMineMatchInfo, set to a rival. I'll dispatch an SCMineBattle with one enemy DMatchHero through MsgHandler under id 6010, then show the Battle screen with battleType 7. After that I'll run host frames and the RunTimer until getAllEnemies is non-empty, capped at 100 frames. Once the enemies are built, the test asserts that enemySkillPoint equals (stage.x, stage.y - 0.3f, 10), taken from enemyStage.transform.position. Before the fix that fails, because the stage has moved since p was read.

For cleanup, the test hides the battle screen, clears mMineMatchInfo and calls ReleaseAll in a finally block, so later tests in the same class don't inherit mine war state. The frame cap keeps a broken setup from hanging. If the enemies never appear, the assertion still runs and fails instead of looping.